The FPS overlay is only checked for being enabled; nothing shows what it actually draws. Its GUI label text (the version number and frame rate) should be visible when the game runs as text and checkable in tests. A distribution build must still show no overlay.

Today the mission-scene test only asserts that the FPSDisplay component on "FPSDisplay" is enabled. That says nothing about whether it draws anything, or what. The overlay draws with immediate-mode GUI labels rather than a Text component, so the text-mode runner, which only reports changed Text components and scene changes, never shows it. I want the GUI layer to record the labels drawn in a frame, exposed as GUI.Labels. The runner's ShowTexts can then print each label not already shown as "label: …", and remember the current set for the next second, the same way it skips unchanged texts.

In the test I run the player loop for 2 seconds before checking. The display probably needs some elapsed time before its rate settles. With 0.02 s frames the rate should read 50. I then assert there is exactly one label, equal to PlayerPrefs' "Version" formatted as "0.000" followed by "   50". The distribution-build half stays as it is: with For_Distribution set, a new FPSDisplay starts disabled.